The stats panel's Account section never shows the account statistics the server keeps for the local player, and it does not refresh when they change. The section should show the current figures and when they were last updated, so players see up-to-date account numbers.

Today, when the local player starts, PlayerStats pushes class, total rebirths and vitals into PlayerStatsCache. It also wires the cache's subscribe and unsubscribe requests to commands. The PlayerStatistics component on the same object raises a Changed event, but nothing passes that data to the cache, so the panel's Account section has no source for it. The fix is to subscribe to PlayerStatistics.Changed in the same start-local-player path and unsubscribe in OnStopLocalPlayer, next to the existing cache subscriptions. The handler forwards Data and LastUpdatedUtc through a NotifyAccountStats method on the cache. That method probably still needs adding on the cache side.

I hook the event instead of polling in Update. The server already signals each change, and hooking it keeps the lifetime symmetric with the other local-player wiring. Data that arrived before the subscription is not pushed until the next Changed event. I should check whether an initial push is needed.

A test should pin down that a Changed event reaches the cache, and that no notification arrives after the player stops.